The service wizard steps, including the UV lamp step, still import the old Microsoft.Practices.Unity container namespace. We want them to build against the newer Unity package so the app can move off the retired dependency. Unused imports that clutter these files should also go.

The UV lamp step currently pulls in Microsoft.Practices.Unity for its container types. It also imports Ralsatra.ApplicationFramework.Foundation.Attributes and DraviTec.CoreApp.Infrastructure.Interfaces.Service, and neither appears to be used in this file. In the newer Unity package, IUnityContainer lives under Unity, lifetime managers under Unity.Lifetime, and resolver overrides under Unity.Resolution. I'll import all three rather than work out which one this file needs, matching the block the other migrated controllers and view models use. An unused using is harmless at compile time. I'll drop the two stale imports, but I still need to check that no attribute or service interface from them is referenced further down, or the build breaks.

Every other file still on the old namespace needs the same change. That work is probably spread across the CommonDialogs project. There's no behaviour to test here beyond a clean build. It's worth confirming that the step still resolves from the container at runtime, and that any ParameterOverride or lifetime manager it uses binds to the Unity types.